When Xray is started as a pre-socks core, with a local SOCKS port handed to it, its generated config should listen on that one port only. It should not also open the user's configured inbound port, which the front core may already be using. The routing test checks only that the first inbound uses the configured port. It should instead pin down that the handed-in port is the only listener.

The routing test builds a CoreConfigContext for a SOCKS node with ECoreType.Xray and a rule set. It checks that unloadable geo entries are dropped, that outbound tags stay in order and that domainStrategy is kept. It then asserts that the first inbound's port equals Config.Inbound[0].LocalPort. That covers only the normal case. It does not show what happens when the context carries a LocalSocksPort, which is the pre-socks case. There a second listener on the user's port would collide with the core in front. Checking only index 0 would also miss any extra inbound. So I'll set LocalSocksPort to 12345 in the same context and compare the whole inbounds array, projected to ports, against [12345]. That confirms there is exactly one listener and that it is the handed-in port. I'll rename the test to match what it now covers. The routing asserts stay unchanged.

The Xray generator still needs a look to confirm it builds only that single inbound when LocalSocksPort is set. If it does not, the generator must change with this test. The test reads the shared Config, and AppManager now loads it once under a lock. That is probably meant to give callers on different threads at start one shared object.